Destroyed entities are not fully cleaned up. If an entity is created and then destroyed before the next frame, such as a weapon made and thrown away at once, it stays in the scene's members and in the behaviour tree manager's list. Destroyed collideables also leave entries behind in the collision pairs and in the broad-phase grid, so those keep growing from round to round. A destroyed entity should be gone from all of these.

The generic `Manager<TComponent>` and the `SceneManager` both apply their pending lists in `Update` by handling `destroyedMembers` first and `createdMembers` second. The comments in both places say so. When an entity is created and destroyed in the same frame, the removal finds nothing, and then the addition puts the entity in for good. The simplest fix is to swap the order so additions run first. I considered checking `createdMembers` when a destroy comes in, but swapping keeps both managers simple, though it contradicts what the existing comments describe. An entity that was destroyed without ever being added is still harmless, because `Remove` on a list that lacks it does nothing.

In the `CollisionManager`, destroyed entities are taken out of `staticCollideables` and `dynamicCollideables`, but not out of the broad phase or the `pairs` dictionary. I'll add a removal method to the broad-phase interface. The grid implementation will scan every cell's static and dynamic lists. Working out the cells from the object's footprint is unreliable, since insertion only uses the four corners and the object may have moved. The manager needs a null check on `broadPhaseCollision`. It should also drop every `PairID` whose `ID1` or `ID2` matches the destroyed entity, iterating over a copy of the keys because it removes while it walks. Any other broad-phase implementations will need the new method as well.

The test should make a Handgun through `EntityFactory` and destroy it before the next frame. After a couple of frames, it reads the scene's `members` and the behaviour manager's `entities` through reflection and checks the weapon is in neither. It then records the pair count, starts a new game (which destroys the old player), runs a few frames, and checks that the pair count has not grown.